In the code that decodes a full image from base64 and attaches it to a tile, the local is named `bytes` even though it holds a MemoryStream. That misleads anyone reading the tracking and disposal logic. The name should say what the variable is, with no change in behaviour.

The method converts `full.Data` from base64 into a MemoryStream and builds an Image from it. On success it adds the stream to `_streams` and the image to `_images` so ClearImages can free both later, then sets `tile.Image`. On failure it disposes the stream and rethrows, which ends the whole load. The variable is called `bytes`, but it is a stream that has to stay open for as long as its image lives. The comment above it already calls it a stream, so the name works against the comment. I'm renaming it to `stream` everywhere it appears in the try and catch.

Nothing else changes: the try/catch structure, the order of the adds and the rethrow all stay as they are. This is a pure rename, so no new test is needed. Existing tests of image loading and of the error path, if there are any, should still pass.